The wave-based challenge room has no test coverage. The existing tests start the game in the Cave's first level only when that level carries the gameplay-event label, so nothing exercises a level labelled for the wave-based challenge. We want a test that runs the challenge end to end in both outcomes. In the success case, the father walks into the room and kills both waves, and the challenge reports "Challenge Accomplished". In the failure case, the father dies during the first wave and the event unloads. Without this test, regressions in wave spawning or in the end conditions go unnoticed.

Today the StartInLabelledCave helper always builds its BootScene with pLevelLabels holding LevelLabelEnum.GamePlayEvent. It clears the save, seeds Random, starts the scene and runs frames until the father is in the Cave. To reach a wave-based challenge room I need that same setup with a different label. Copying the helper would duplicate the save deletion, seeding and frame loop. I will give it an optional label parameter whose default is GamePlayEvent, so every existing caller behaves exactly as before and the new test can pass LevelLabelEnum.WaveBasedChallenge.

The test locates the ChallengeRoomComponent and reads its private trigger_ GameObject through BootScene.Get. It walks the father to the trigger's position and lets 120 frames pass. It then collects the EnemyBase children under the challenge. I expect two chargers in the first wave, and the test asserts that count, which pins the wave's size for seed 1. In the success branch it loops over two waves. Each pass hits every current enemy child with a large physical DamageEffect from the father through pMainEffectReceiver.ApplyEffect, then waits 180 frames so the next wave or the completion logic can run. The enemy list is re-queried on each pass, so the second wave's spawns get killed as well. To confirm success, the test checks for a UI Text reading "Challenge Accomplished" and checks that the "Wave based challenge" narrative is still active in SollaDorComponent. The DamageEffect and EnemyBase types mean I have to add using directives for Priterix.Effect and Priterix.Enemy.

For failure I want the father dead while the first wave is still alive. Driving his death through combat would be slow and depend on timing. Instead the test calls GameFlowInterface.Scenes.Playing.PlayerDied() directly, runs a few frames, and asserts that GetActiveNarrative returns null, meaning the event has unloaded. Both branches live in one test method that loops over a dies flag. Each iteration uses its own try/finally with Quit, so a failed run cannot leak its scene into the next. The continue in the death branch still passes through finally.

There are a few uncertainties. The frame counts are guesses at how long spawning and the transition between waves take. If a wave spawns on a delay longer than 180 frames, the second pass could find no enemies and the accomplishment check would fail, so that check also guards against that. It is probably worth confirming that the trigger fires on position alone and does not need a collider event beyond what Walk produces.